The CDC enums for display type, threshold mode, enable status and data type are moving to one E_-prefixed naming style. This serialization code still uses the old display-type and threshold member names when it reads logging channel settings and individual PMS settings. Until those references match the enum definitions, the project will not build consistently, and the naming stays mixed across files. The references should be brought in line so the code compiles. Loaded projects must behave exactly as before: the same hex/decimal choice, the same device-versus-constant threshold mode, and the same device addresses filled in.

Right now this file builds CDC objects from stored structs in two places. When it reads logging settings, each Advanced_Channel_Range gets its DisplayType from bit 4 of the stored DataType. If the bit is set it is eDisplayType.DISPLAY_HEX, otherwise DISPLAY_DECIMAL. After that, a version-gated block turns a hex entry whose Datatype casts to -1 into DATATYPE_WH_BIN. When it reads PMS data for operation time and operation count, bit 1 of m_byOption picks eThreshold.THRESHOLD_DEVICE or THRESHOLD_CONSTANT. Later, a check against THRESHOLD_DEVICE decides whether the three threshold-level strings are filled from the device structs through GetCDCStoreDeviceAddressForDeviceStruct.

The problem is naming, not logic. The CDC enums are being standardised on E_-prefixed members. Other code is being updated in the same sweep: eDisplayType.Hex and Decimal become E_HEX_DISPLAY and E_DECIMAL_DISPLAY, eThreshold.Value and Device become E_THRESHOLD_VALUE and E_THRESHOLD_DEVICE, eEnableStatus.Enable becomes E_ENABLE, and data types become E_DT_*. The names this file uses, DISPLAY_HEX, DISPLAY_DECIMAL and THRESHOLD_DEVICE, do not match that target. Once the enum definitions settle on the new names, this file stops compiling. So I am switching the display-type references to E_HEX_DISPLAY and E_DECIMAL_DISPLAY, and the device-threshold references to E_THRESHOLD_DEVICE. That covers both the assignments and the equality checks in the OT and OC blocks.

I am renaming the references rather than adding aliases or obsolete duplicate members to the enums. Duplicate names in an enum would let the old and new spellings drift and would defeat the point of the cleanup. The other call sites are already moving to the single new names, and the stored file format depends only on the bit and byte values, not on member names. The reverse path in the other serialization code maps E_HEX_DISPLAY to 0 and E_DECIMAL_DISPLAY to 1 by name, so a round trip stays consistent as long as both sides use the same members.

Some names here stay as they are: eThreshold.THRESHOLD_CONSTANT in both ternaries, and eDataType.DATATYPE_WH_BIN in the version-gated fixup. I still need to compare these against the current enum definitions, because they follow the old style. If they have also been renamed, the file will still fail to build, and the compiler will point to them. The version condition, which tests less than 1.11.1 or less than 1.11.2 and reads the INI version on every item, is outside the scope of this rename and I am leaving it as is. The (int)Datatype == -1 check relies on the underlying numeric value, so a pure rename does not affect it.

The rename itself has no edge cases, but the behaviour around it must not change. Bit 4 still selects hex. Bit 1 still selects device mode. Threshold device address strings are still filled only in device mode. In constant mode the packed 32-bit value path stays as it is. The rest of the project and the unseen enum file need a search for any leftover DISPLAY_HEX, DISPLAY_DECIMAL, THRESHOLD_DEVICE, Hex, Decimal, Value or Device references, including dialogs and validators.

A test should load logging settings with bit 4 set and cleared and check E_HEX_DISPLAY and E_DECIMAL_DISPLAY respectively. It should cover a hex entry with an unknown data type under an older version string and confirm it still becomes DATATYPE_WH_BIN. For PMS, it should cover m_byOption with bit 1 set and cleared for both OT and OC. That means checking that eOTThresholde and eOCThresholde come out as E_THRESHOLD_DEVICE with the three device strings populated when the bit is set, and as constant mode when it is not.